Failures in CDDS message processing are hard to trace today. When `Process(string json)` fails after the JSON has already been parsed, the resulting `CDDSException` carries no `CDDSMessage`, so the caller can't tell which message broke. A handler that fails asynchronously is lost entirely: nothing is logged. Both kinds of failure should be reported with the message involved, without the UI-thread caller ever blocking on the handler.

`SafeProcess` takes the message by value. The JSON overload passes `null` because nothing has been parsed when the call starts, so any exception thrown later in that body, including from `ProcessMessage`, is wrapped with an empty `CDDSMessage`. I'll have `SafeProcess` take a `Func<CDDSMessage>` and call it only inside the catch. The lambda closes over the local `cddsMessage`, so it returns whatever was assigned by the time of the failure. If parsing itself throws, the value is still `null`, which is honest. The `CDDSMessage` overload simply wraps its parameter the same way.

In `ProcessMessage`, the `ProcessMap` entry is invoked and its result is discarded. Since I'm chaining `ContinueWith` on it, the handlers probably return a `Task`, and a fault in that task currently goes nowhere. The obvious fix of waiting on it is wrong here. The caller runs on the UI thread, and the handler's own work may need that thread, so blocking risks a deadlock. Instead I'll attach an `OnlyOnFaulted` continuation that logs `"CDDS Message failed: "` with the method and `task.Exception`. I'll add a comment saying why the task isn't awaited. Exceptions thrown synchronously before a handler returns its task still surface through `SafeProcess`.

Tests should check three things. A failure after parsing in `Process(string)` yields a `CDDSException` whose `CDDSMessage` is set. A parse failure leaves it `null`. A handler returning a faulted task produces the error log without `Process` throwing or blocking.